When this library asks the controller to protect a range, its local record of protected ranges is never updated, so it drifts from the controller's state. The local record should follow the controller's own protect and unprotect notices, so local checks agree with what the controller actually holds.

Right now the protect path sends the request to the controller through CheckIfAvailable and returns start, and the comment says plainly that _protectedRanges is not updated there. I could record the range right at that point, but that would claim a protection the controller might refuse. It would also miss protections and unprotections that come from elsewhere. The controller is the source of truth, so I'll add a public handler, OnTableProtectChanged, that takes its TABLE protection notice. Under _lock it calls AllocateRange(e.Start, e.End) when e.Protect is true and RemoveRange otherwise, reusing the splitting logic already there. I'll also change the comment to point at this handler.

The handler still has to be subscribed to the controller's event. TableProtectEventArgs probably lives in another file, and the wiring needs a look there. Tests should pin three things: a protect notice adds the range, an unprotect notice on part of a range splits it correctly, and the protect request by itself leaves the local record unchanged.